When the Revit local server is switched and one of the follow-up checks throws, the previously stored central server name stays in place. The central name should be cleared in that case too, so a stale central server is never kept after a failed switch.

Today, once a new local server is chosen, RevitLocalServer is updated and the code asks DataStorageDataClient.IsServiceAlive whether it responds. If it does, DataStorageLocalClient.GetCentralServerName fills RevitCentralServer. The comment says that when the server is not alive the central name is cleared. But if IsServiceAlive or GetCentralServerName throws, control jumps to the catch block. That block calls handleException and returns false without touching RevitCentralServer. The local server has already been replaced, so the old central name now sits alongside a local server it may not belong to.

The fix I want is to set RevitCentralServer to string.Empty in the catch before handleException. Doing it there covers every throwing check in the try and does not touch the normal paths. I'll also update the comment so it mentions the exception case.

One wrinkle: an exception thrown before RevitLocalServer is reassigned would also clear the central name. That seems acceptable but is worth noting. A test should make IsServiceAlive throw and check that RevitCentralServer ends up empty and the method returns false.